Several things go wrong when starting the POS against a store. A file that sits directly in the bundles folder of the download does not end up in the bundles folder. After stopping and restarting, or after switching to another store and menu, the till list can be stale: it may show tills from the previous run, or lose the user's pick. A store whose configuration is broken can leave the existing totem configuration changed and the server port held. A till that one loader marks as a totem and another as a regular POS gets seeded twice into the users database. All of these should behave correctly.

I start with extraction, since the other cases depend on a clean bundles folder. ExtractBundleEntry strips the bundles prefix, built from Path.Combine("server", "bundles") plus a trailing separator, from Path.GetDirectoryName of the entry name. For an entry like server/bundles/posctrl/a.cfg the directory contains that prefix and the result is "posctrl". For server/bundles/store.txt the directory is exactly server\bundles, with no trailing separator, so Replace finds nothing and the file lands under bundlesDir\server\bundles. I append a separator to the directory before stripping. An entry directly under bundles then maps to an empty relative path, which is bundlesDir itself. Bare directory entries have an empty Name, so I skip them in the extraction loop so they are not written as files. The test asserts that bundles/store.txt reads "LJ001" after a normal start.

Next is the till combo. Today cmbPos is bound only when SelectedIndex is -1 and totem mode is off. So after a first run the list is never rebound. Switching to a store with a different set of tills leaves the old entries in place, and turning totem mode on never shows the totem list. I want to rebind on every successful start, using totemPosSaleTypes or allPosSaleTypes depending on rbTotem. I remember the selected KeyValuePair first and restore it only if that posId is still in the new dictionary. Clearing the selection instead would throw away a deliberate choice on a plain restart. Keeping the old binding is the cause of the bug, so neither shortcut works. The dictionaries are sorted, so the order stays stable by posId.

In the existing restart test I pick index 1 before Stop and Start, and assert afterwards that the selected key is 2. I then switch to Aeroporto with Cardápio Principal and assert the list holds only till 1. That depends on the fake server offering such a store. The store count in the screen test moving from 4 to 5 says the fixtures grow, and I still need to check which fixture carries each case.

For a store whose config is broken, the start has to fail without side effects. The new test writes a totemConfig.json with a languages entry, starts Rodoviária, and expects a non-empty start error. It then expects the file unchanged and port 8080 free. I still need to look at where the start path writes the totem config and where it launches the server. The totem config must not be rewritten and the server must not be left running before the store config has been read successfully. Moving that validation earlier, or undoing the work on failure, are the options. I'll choose once I've read that path.

For seeding, FillSaleTypesFromLoaderFile can place the same till in totemPosSaleTypes from one loader and in allPosSaleTypes from another. AddDatabaseUsers then probably walks both maps and inserts the till twice. I'll check how it builds its set, and make it seed each posId once no matter how many maps list it. The renamed test loads the same loader twice, once with TT and once with FL, calls AddDatabaseUsers, and expects exactly one UserId of 12 in users.db.

Alongside these, the sign-in form gets related fixes. The access token is cleared before each authenticate so a changed password is really checked. Empty store or franchisee lists leave no selection instead of throwing. The Stop button is re-enabled after a login if the POS is still running. The first two have their own tests in the sign-in suite. The POS tests here should pin down the file location, the kept selection, the rebound list, the untouched config with the port free, and the single seed.